The Sleipnir editor tests, and at least one other test, each spell out where the editor's settings file lives. They repeat the same local-application-data "IxsaVan/config.xml" path every time they seed, delete or read that file. If the location ever moves, every copy has to be found and edited by hand, and a missed one fails quietly by touching the wrong file. The tests should name this location once, in the shared test helpers, and every test should use that single definition.

Today the Sleipnir editor test class builds the config path inline in four places. The constructor writes `sleipnirSearchIniFilePath` through a `ConfigManager`. `FirstRunAsksForSearchIniAndWritesTheScript` deletes the file and later reads the setting back. `CancelOnFirstRunClosesTheEditor` deletes it again. Each of these joins `Environment.GetFolderPath(LocalApplicationData)` with "/IxsaVan/config.xml". Another test that opens the editor from the start page repeats the same expression. The shared `Ui` helper already exposes a similar path property, `AppData`, for the roaming folder, so the natural home for this one is a sibling property on `Ui`. I am not adding a constant in each test class.

I'm defining `Ui.ConfigXml` with exactly the same expression as the inline copies, so the resolved path does not change. The tests keep the same order of deleting, seeding and asserting. The property is a getter, not a cached field. That way, if a test fixture changes the environment or the home folder before use, the path is still computed at the time of the call, as it is now. Every inline occurrence has to switch over. A stray copy that disagreed with the others would be exactly the silent mismatch this work is meant to remove.

While I'm in `Ui` I'm also tidying helpers that are probably dead or redundant. `Ui.Button` maps a button label to a `DialogResult`. `Ui.Fill(DialogResult)` already covers that, so I'm moving its callers in the LPX loader and IEadbar editor tests to `Fill` with the explicit result, and then removing `Button`. `Set` appears unused, but I still need to check for callers before deleting it. `OpenedUrls` loses its count parameter and now just waits for the log file to exist. I need to make sure no caller passes a count. No new assertions are needed, because the existing tests already pin down that the editor writes the setting and reads it back from this file.